Some local variable names in this PLC gauge control are unclear: `tl` in the tag refresh code, and `Konditional` and `UnknownSize` in the value-to-pixel conversion. Readers have to reverse-engineer what each one holds. I want them renamed to describe their contents so the refresh and scaling logic is easier to read and maintain. Behaviour must stay exactly the same.

The refresh routine reads the tag into `tl` and assigns it to `Value` only when it differs, because the setter always invalidates. The pixel conversion clamps `K` to at least `m_Minnimum` and stores `K - m_Minnimum` in `Konditional`. It multiplies that by `CoefficientPixelToValue` into `UnknownSize`, subtracts `m_Maximum * CoefficientPixelToValue` when `Inverted`, and returns the result rounded by `System.Convert.ToInt32`. I'll rename these to `tagValue`, `ValueFromMin` and `PixelSize`. I'm keeping the existing PascalCase style inside the conversion method so the names there stay consistent with each other, and I'm using camelCase for the short-lived refresh local.

This is a pure rename of locals, so there are no call sites elsewhere to update. I'm deliberately leaving the misspelled field `m_Minnimum` and the single-letter `K` and `I` untouched. Renaming fields is a wider change and could affect other members. A test isn't strictly needed. If one exists, it should confirm that the returned pixel value is unchanged for normal, clamped and inverted inputs, and that `Value` is not reassigned when the tag value equals the current one.